When a user runs "uninstall all" and every module of the product has been removed, the installer exits but leaves its own files on the machine. Users who uninstall everything expect nothing of the product to remain. We want the installer, when it is closed after a completed uninstall that left no module installed, to remove its own files as it exits. If that cleanup fails, the failure should be logged and the installer should still exit normally. Exiting in any other situation should behave as it does now.

Right now UninstallAllViewModel binds CommandExit straight to session.RequestExit. Once the uninstall loop finishes, it raises the "IsUninstalling" change notification and sets IsFinishedUninstalling, so the user sees the finished screen. Pressing exit just ends the session. Nothing ever removes the installer's own footprint, even when the whole product is gone, so the leftovers stay on disk.

I want to take an ICleaner through the constructor, beside the other injected services, and point CommandExit at a private Exit method. Exit checks two things before calling cleaner.CleanUp(): that IsFinishedUninstalling is true, and that no entry in softwareModulesList reports IsModuleInstalled(). Then it calls session.RequestExit() in every case. I don't want to trigger cleanup at the end of the uninstall routine, because the user is still looking at the finished screen and may choose "start process again". The exit command is the real end of the session. I also re-check the module list rather than relying on the uninstall flag alone, because a single module failing to uninstall must not remove the installer the user needs in order to retry.

Edge cases. The user can exit before or in the middle of an uninstall, and IsFinishedUninstalling guards both. The cleaner can throw, for example on locked files. I catch the exception and log it through logger, null-conditional like the other uses, so RequestExit is always reached. The cleaner probably has to schedule deletion of files the running process still holds. That belongs to the cleaner's implementation, which I still need to look at or write. Elsewhere, the DI container needs an ICleaner registration, and every place that constructs this view model, including tests, must pass the new argument.

Tests should cover four cases. CleanUp runs exactly once when the uninstall has finished and every module reports not installed, and RequestExit still follows. CleanUp is not called when any module remains installed, or when IsFinishedUninstalling is false. A throwing cleaner is logged and does not stop RequestExit.